The generated slot wrapper classes (S10_Slots_rs02 through rs06, and the similar S10_Slots_* classes in other files) still declare their public `ic` field and their constructor parameter as `NormeLor.obj`. Code that now works with `NormeLor.SmaragdObject` cannot hand those objects to the wrappers. Every slot wrapper should accept and hold a `NormeLor.SmaragdObject`, so callers can build a wrapper directly from the object they already have. Slot lookups, index handling and the rest of the wrapper behaviour must stay as they are.

Each wrapper stores the object it is given in a public, writable field `ic` and takes it through `New(myic)`. Both are typed `NormeLor.obj`. The slot properties, for example `aufnr`, `werks`, `arbplhead` and `parnr`, return `NormeLor.Slot` and read through `ic` on every access. The doc comments say a Nothing argument is accepted and only fails with a NullReferenceException on the first property read. They also say that reassigning `ic` redirects every property. The type of the field and the parameter is the only thing that conflicts with callers that now work with `NormeLor.SmaragdObject`.

I could add a second constructor overload or a conversion so both types are accepted. I would rather retype the field and the parameter consistently across every slot wrapper. That gives one object type flowing through all of them, with no parallel paths to keep in sync. The property bodies should probably compile unchanged, as long as `SmaragdObject` exposes the same slot access that `obj` did; I still need to confirm that. Some files spell the constructor parameter as a bare `obj` through a namespace import, for example personsearch, plantavailability and addon. Those become a bare `SmaragdObject` so they keep relying on the same import. Elsewhere I keep the fully qualified `NormeLor.` form.

The public `ic` field is the awkward part. Any external code that assigns to it, or reads it into a variable typed `NormeLor.obj`, has to be checked and updated too. So do all the places that construct these wrappers. Whether `NormeLor.obj` still exists at all needs a look in the library itself. A test should build each wrapper from a `SmaragdObject` and read a property. It should also reassign `ic` to a second object and confirm the properties follow the new one. Finally, it should confirm that passing Nothing still fails only on the first read, not in the constructor.